The timeline's current-report timestamp label should keep its full date and long time, but the date-format option it asks for has a vague name. The UI view models also import task-management helpers they never use. Both should be cleaned up so the WPF view models build clearly against the date-format and task-management APIs.

The handler TimeLineNavigator_CurrentChanged sets CurrentViewLabelTimeStamp to an empty string when current is null. Otherwise it formats current.TimeStamp with PrintHelper.DateTimeToString using DateTimeRepresentation.HumanReadableLong, then raises the change notification. The representation values are moving to names that describe the output exactly. The map view model, for example, moves from DateAndTime to DateTimeGeneralLongTime. For this label the matching value is DateTimeFullLongTime, which I take to be the full-date, long-time form HumanReadableLong gave. I only swap the enum member. The null check and the FirePropertyChanged call stay as they are.

This file never uses anything from GARDETOR.Global.Core.TaskManagement, so I drop that import. In the other files I write out the full Global.Core.TaskManagement path instead of importing it. Some of those files also import GARDETOR.Common.Core.TaskManagement, and the full path probably avoids name clashes between the two. A test should check two things: a non-null current gives the DateTimeFullLongTime string, and a null current still gives an empty label.